The bean classes built on PhpObject, such as CajasBean, CarrosBean, ClientesBean and SubmenusBean, mark their PHP-facing methods (__construct, getDtoPHP, listar, buscar, nuevo, modificar, eliminar) as overrides. The base class probably declares no members by those names for them to override, so the beans do not build and the data layer they wrap is unusable. These methods should be the classes' own overridable entry points, so that a derived bean can still replace any of them. The bodies must keep behaving exactly as they do now.

Today every PHP-facing method in CajasBean is declared `public override`. Each body does the usual bean work. __construct asks DaoFactory.getDao for a "cajaDto" data-access object and stores a copy in the dao field. getDtoPHP forwards through a dynamic call site to the DAO. listar, buscar, nuevo, modificar and eliminar copy their DtoPHP argument, check that it is a cajaDtoPHP, and pass it on to the DAO. The comment in listar notes that a failed type check only raises a PHP warning through PhpException and the call still goes ahead.

The trouble is the modifier, not the logic. In C#, `override` needs a virtual or abstract member with the same signature somewhere in the base chain. These names are specific to the bean pattern: listar, buscar, nuevo, modificar and eliminar. PhpObject is a general PHP object base, so it very probably declares none of them. __construct is the one I am least sure about. I need to check whether PhpObject, or anything above it, declares a `__construct(ScriptContext)` that these methods really override.

The code suggests two ways to fix this. One is to drop the modifier so the methods become plain instance methods. The other is to make them `virtual`. I am choosing `virtual`. PHP methods are overridable by default, and a PHP subclass of one of these beans should be able to replace listar or buscar and have that version dispatched. A plain method would quietly lose that. `virtual` keeps these classes as the root of the chain and leaves the call shape the same for callers. That includes the argless stubs that sit in front of each method and probably call the instance method. If __construct turns out to match a virtual member in the base after all, `virtual` would hide that member and the compiler would warn about it. In that case __construct alone should keep `override`.

The same pattern is repeated in the sibling beans: CarrosBean, ClientesBean, SubmenusBean, and more beyond those. They differ only in the DAO key ("carroDto", "clienteDto", "submenuDto"), the DTypeSpec id, the DTO class they check against, and small details such as the CopyReason used. They all get the same modifier change. No body changes anywhere: the dao field, the call sites, the type checks and the copy semantics all stay as they are. I still need to check any subclasses of these beans. Any that used `new` or left out `override` to work around the old declarations should now use `override`.

There are a few edge cases. The `[EditorBrowsable(Never)]` attribute and the DTypeSpec parameter attributes stay where they are, so tooling and type metadata do not change. Reflection-based dispatch that looks up methods by name should work just as before. A subclass that already declares one of these names without `override` will now get a hiding warning and needs a look.

A test should pin down three things. First, each bean class compiles and can be constructed, and after __construct the dao field is set from DaoFactory. Second, when a derived class overrides, say, buscar, a call through the base bean type, including through the argless stub, reaches the derived version. Third, passing a DTO of the wrong type still only warns and still reaches the DAO, which confirms that the method bodies behave exactly as they did.